On the Containers, Manufacturers and App Roles list screens, pressing New adds a blank row, but the Description edit box stays on whichever record was current before. Typing a description then changes the existing record, and the new row can be saved with an empty description. After New, the edit box should be on the new row and start empty. Saving it empty should give that screen's own "Description is required" message, and saving a typed description should create a new record. As it stands, New quietly damages existing data.

In each of the three screens, the New handler appends a row to the table and clears the grid selection. It then marks the last row's Description cell with Selected = true and reads currentRow from SelectedCells[0].OwningRow.DataBoundItem. So currentRow does point at the new row. But setting a cell's Selected flag probably does not move the grid's current cell, and the bound editors most likely follow the current position rather than the selection. That would explain the symptom: txtDescription keeps showing the old record, anything typed goes into it, and the new row is left blank.

The fix I want is to make the new row's Description cell the grid's CurrentCell instead of only selecting it. That should move the binding position, so the editors and currentRow agree on the same record. I could instead push the position through the binding's currency manager. But the handlers already work at the grid level and read currentRow back from SelectedCells, so assigning CurrentCell keeps everything else as it is. Assigning the current cell should also select it after ClearSelection, so SelectedCells[0] should still be the new cell. That needs a check in each grid's selection mode. The existing assumption that the new row is the grid's last row stays in place. The App Roles handler's later step, which asks the service for a new role's starting permissions, does not change.

The same one-line correction applies to all three screens, so I want a single theory test in the UI test project that covers them. Each case opens the screen from its menu item (mniContainers, mniManufacturers, mniAppRoles) after granting the permission that screen needs to edit. The test clicks the New toolstrip item and checks that txtDescription is empty. It then clicks btnSave and expects exactly the message "Validation: Description is required". Next it types a description, validates, saves, and asserts the form is back in view mode.

Finally, the test reads the data back from the server through the proxy's Get method for that screen, passing true for every parameter. It checks that the typed description is present and that no row has an empty description. That pins both halves of the bug: the new record is the one being edited, and no blank record gets saved.